Clear out dead code in the HID device layer. The USB HID device class keeps a feature-report length field that is written but never read, and it should go. The logged capability information must stay exactly the same, so this is a pure cleanup.

In USBHIDDevice.PopulateCaps, when the caps come back, I copy InputReportByteLength, OutputReportByteLength and FeatureReportByteLength into private fields and log all three. As far as I can tell, featureReportByteLength is never read after that assignment except in this debug log, so the field only adds state to the class. I still need to search the class for any other reads before I drop it. I want to keep the "feature {3} bytes" log output, so I pass caps.FeatureReportByteLength straight into LogHelper.Debug. The input and output fields stay, because I assume report I/O uses them.

Related cleanups in the same pass remove unused P/Invoke declarations and collapse a trivial async wrapper elsewhere. For this file the only thing to confirm is that it still builds and that the debug line still prints the same three numbers. There is no behaviour worth a new test. The existing caps path, if it has a test, should keep passing unchanged.